The project-settings tests that read a settings file the way the command-line program does each repeat the same setup and teardown. That setup makes a temporary folder, points AGENT_WORKFOLDER at it, and switches HostHelpers.DefaultContext to the command-line host. The teardown puts all of it back. This copy is in the Windows project test and the kernel module test. Put the shared environment in one place so the two cannot drift apart and new project tests can use it.

Right now WindowsProjectSubsystemTests implements IDisposable and does everything itself. Its constructor creates a "winproj-" temp directory and saves the current AGENT_WORKFOLDER. It then sets that variable to the directory so licence notices go to the console rather than to message boxes, and it installs a HostContext wrapping VisualGDBHost.CommandLineHost. Dispose restores the original context and the variable, then deletes the directory. KernelModuleProjectTests has the same code, apart from a "kmod-" prefix. This is copied boilerplate that changes global state, so a fix made to one copy and missed in the other would leak state into other tests.

I'll move this into an abstract base class that implements IDisposable and owns the directory, the saved context and the saved variable. Both test classes will derive from it. The base will read the old AGENT_WORKFOLDER in a field initializer, which still runs before the constructor overwrites it, so the restore order does not change. I'll make the directory protected, since derived tests may want to write files there. The prefix becomes a neutral "proj-", which nothing should depend on. I chose a base class over an xUnit class fixture because the state has to be set and reset for each test, not once per class. The existing tests stay as they are. They still need to reach the licence and edition checks through the command-line host, and after each one the default context and variable should be back to their earlier values.